Fresh test windows now start with connect_ip already pointing at this machine's usual loopback address, so the Ethernet connection test can pass even if connecting never saves the address. The test should prove that connecting actually records the address the user connected to.

NewWindow now writes "127.0.0.1" into connect_ip before it creates the Converter_Form, so every window starts with a saved address. ConnectsOverEthernetAndReadsStatusAndLayout starts a Device on 127.0.0.1, connects to it, and then asserts that connect_ip reads "127.0.0.1". With the file seeded to that same value, the assertion no longer shows that the connection wrote anything. Dropping the assertion would lose the check. Seeding a different value in just this test would bypass the shared helper.

Instead I'll move this test to 127.0.0.2 for the simulated Device, for ConnectTo and for the expected file contents. The window then starts pointing at 127.0.0.1, and only a real save can leave 127.0.0.2 in the file. The Device has to be able to bind to 127.0.0.2. Any 127.x address normally loops back on the platforms these tests probably run on, but that still needs a check. The rest of the test stays as it is: the DeviceOn, power and input-stable checks, the two-by-two layout at 1920x1080, and the resolution and power labels.